Playlist files are saved with names like "2025-03-05-21_playlist.json", where the last part is the hour. When reports are built, that hour is misread as a UTC offset. The date and hour then shift with the machine's time zone, and the hourly breakdown in the detailed report comes out wrong. A playlist saved at 21:00 should be counted at 21:00 on its own day, in any time zone.

The filename-to-date helper first tries DateTime.TryParse on the whole name without extension. For a saved playlist that fails, so it splits on '_' and tries DateTime.TryParse on parts[0]. For "2025-03-05-21", the loose parser probably treats the trailing "-21" as a time-zone offset rather than an hour. The result is then converted to local time, so the hour, and possibly the day, depends on where the report runs. The existing test saved its second file at hour 11 and checked nothing that depends on that hour, so it never caught this.

I want to parse parts[0] exactly as "yyyy-MM-dd-HH" with CultureInfo.InvariantCulture and DateTimeStyles.None before the loose fallback. That pins the meaning of every field and applies no offset or conversion. I keep the whole-name attempt first and the loose fallback after, so names like "2024-11-04" still parse as midnight of that day. I also update the comment to describe the new order. For the test, I save the second playlist at hour 21. I then assert that the detailed report has a "21:00" line with a full ten-block bar and a count of 1, alongside the existing "Total items played: 6" check.